The log action editor throws while it initializes when no action has been assigned yet, or when there is nothing to put in the log type list. It should open cleanly in both cases, so that configuring a log action does not fail.

Right now Initialize assumes _action is set. It looks up the LogConfig type through TypeManager, queries the collection from ClientServerConnection, and later writes _action.LogType, so a null action probably leads to a NullReferenceException. Returning early when _action is null is the simplest fix, because without an action there is nothing to load or write back. The other problem is the unconditional selection step. It sets comboBox1.SelectedIndex to selectedIndex and reads _logTypeRecords[selectedIndex]. When no records were collected, that index access most likely throws.

I will guard the selection and the LogType write with a check on index, which is probably the count of entries found. If that check fails, no item gets selected, comboBox1_SelectedIndexChanged is not raised from here, and LogType stays as it was. The LogVolumeManagement branch after it runs as before. Tests should confirm that a null action and an empty set of log types both initialize without throwing. They should also check that when entries exist, the matched entry, or the first one, is still selected and copied into LogType.